The message box's type names are inconsistent. Callers pick Info, Question, Warning or Instruction more or less at random for plain OK notices and yes/no prompts. Every call also needs all eight-odd arguments, even for a simple notice. I want one clear set of type names, with Question meaning a Yes/No prompt, and short calls for a notice or a plain Yes/No question. A box closed without pressing any button should return null, as Cancel does.

Right now the setup code treats a box as a question only when mtType is QuestionYesNo or QuestionNoYes. In every other case the OK stack panel shows. Callers still pass MessageType.Question, Info or Warning for boxes that only need OK, so the name says little about the buttons. I'm reshaping the enum, which lives elsewhere, so that Question replaces QuestionYesNo in that check and notices use Information or Exclamation. Every caller then needs a look. The duplicate-worker and cities/zip-code messages move from Question to Information. The class validation messages move from Warning to Exclamation. The badge and family notices move from Info to Information. The Save/Don't Save prompt moves from Instruction to Question. I'd rather make the names honest than keep aliases, because aliases keep the confusion going.

I'm also adding three convenience overloads that chain into the full ShowDialog: text only, text plus caption, and a Yes/No prompt with no cancel. I'm setting _realDialogResult to null explicitly in the constructor, so a box dismissed without any of its buttons reads like Cancel. A test should check that Question collapses StackPanelOk. It should also check that Yes returns true and that closing the window returns null.